The JS Library design code does not build against the current table/grid framework and the renamed data source. The entry point row view model still refers to the data source under its old casing, JsLibraryDataSource. Neighbouring code uses the old table-view-model names, such as IconPanelViewModel, TableRowViewModel, ShellSctDataGridBehavior and ITableCellTemplateProvider. The editor needs to compile and behave as before. That means the JavaScript global, add-parameter and data type columns stay editable on every entry point row, and symbol edits still reach the model.

The entry point row view model looks up its column descriptors on JsLibraryDataSource. It checks JavaScriptGlobalColumnDescriptor, AddParameterButtonColumnDescriptor and DataTypeColumnDescriptor in its editability override. When the "Symbol" property changes, it pushes EntryPoint.Symbol into the JavaScript global cell. When the JavaScript global cell is set, it opens a transaction only if the symbol really differs. When the add-parameter or data type cell is set, it stores the value in _values because no property change fires. Now that the data source type is spelled JSLibraryDataSource, every one of those references stops resolving, so this file fails to compile.

I am fixing only the casing of the type name at each reference. The logic stays exactly as it is: the three-column editability rule, the separate checks in UpdateModelOnCellValueSet so a JavaScript global value never falls into the _values branch, and the Symbol forwarding before base.ModelPropertyChanged. I am not adding an alias or a forwarding type under the old name. That would leave two spellings in the codebase and hide the real rename.

Other files need to move in step. The data type choice icons now load via IconPanelModel. The table behavior derives from ShellSctDataViewerBehavior, reads SctViewModel.AllColumns, and exposes an ISctCellTemplateProvider. The button view model's Clicked takes an SctRowViewModel. Parameter row insertion uses ActiveRows.IndexOf and a list copy of Parameters. Beyond a clean build, a test should check three things. The three columns are editable on an entry point row. Editing the JavaScript global cell to the same symbol opens no transaction. Changing the Symbol property updates the JavaScript global cell.